With the drop-down calendar of the date picker, paging to another month and then clicking a day does not reliably put that date back into the date box. Users need the picked day of the shown month to become the picker's value.

When a day cell is clicked, the calendar rebuilds `Value` by passing `lblYear.Text & "-" & lblMonth.Text & "-" & Ctl.Text` to `CDate`. The month label does not always hold a bare number. It can read "03" or "3月", and the second form probably appears once the calendar has been paged, so `CDate` gets a string it cannot parse. I will build the string from `Val(lblMonth.Text)` so that only the month number goes in. That covers both label forms. Reformatting the label instead would touch every place that writes it.

The test opens the popup, sets the calendar to 2026-03-05 and raises a click on `Label2`, which is probably the next-month button. It then clicks `lblCalendar31` and checks that the picker's value reads "2026-04-13". That pins down both the month change and the mapping from cell to day. The test closes the popup form afterwards.